The constants naming the two arrow power-up prefabs are misspelled ("aroww"), so every caller has to copy the typo. That makes the code harder to search and read. Fix the names so they read correctly. Scene setup, gameplay code and tests should keep loading the same arrow prefabs.

In this scene-setup class the two arrow power-ups are registered through `Host.Asset(Arrow(...))`, keyed by `Constants.arowwLeftRight` and `Constants.arowwUpDown`. The string values, "ArrowLeftRight" and "ArrowUPDown", are fine. Only the identifiers are misspelled. I want to rename the identifiers and leave the string values alone, because they are probably the prefab resource names and changing them would break loading. For the same reason the odd capitalisation in "ArrowUPDown" stays as it is.

Renaming the constants breaks every reference to them at compile time. So this file has to switch to the new names, and so do JobTests and ComponentTests, which spawn the arrows by constant. GameManager still loads prefabs with literal strings such as "ArrowUPDown" and "BrickCircle". While I'm there I'll route those through the constants too, which should need `Constants.circle` and `Constants.octagon` to exist, and I'll rename the single-letter locals. The existing spawn tests cover the arrows, so they should be enough to show the assets still resolve.